When a player ticks "don't show again" on a menu walkthrough and closes it, every tutorial should count as done, including the tips shown during a run. After a restart, no menu tutorial should come back. This behaviour needs a test so it cannot quietly break.

The nearby test shows that clicking CloseTutorialButton hides MenuTutorial and stores 1 under "Tuto-10". A player who ticks DontShowToggle is asking for more than closing one walkthrough. The run's tips are stored under other "Tuto-" keys, and they should be marked done as well. I still need to check whether the toggle handling already writes all the keys or only the current one. The test will show that. I set "Tuto-0" to 1 first, probably so the menu starts with a walkthrough and not the very first tutorial, then wait 5 seconds for the panel to appear.

I want the test to check two run keys, "Tuto-1" and "Tuto-19", not only the walkthrough's own key. That catches a fix that stops at the current tutorial. It should also persist across a restart. EngineHost.Reset followed by HostCommands.Start, as the other host tests do, then "wait 5" and "show" must not contain MenuTutorial.